The per-fraction biomass arrays are indexed by the same fraction order everywhere, but each part of the code spells the fractions differently. The 2–5 mm roots, the stump-and-coarse roots and the total go by several different names. Because they disagree, the code cannot rely on one shared definition, and it is hard to check that a fraction lands in the slot other code reads it from. The fraction names should be one consistent set that matches the per-tree biomass fields, with the total last.

BiomassData reads the 2–5 mm root fraction through BiomassType.Root2_5mm in three places. These are MediumRootBiomassAllSpecies, RootMediummass, and the loop that accumulates _belowGroundTotal from that slot plus StumpAndRoot5mm. Elsewhere the same slots are named RootLarge, RootMedium and BiomassTotal in the prediction-unit accessors, and Root, FineRoot and AllFractions in the treatment model's cut and windthrown biomass. The treatment model even fills these slots from TreeBiomass.StumpAndRoot5mm, Root2to5mm and Total. So the naming has drifted and probably no longer compiles against a single enum. I want one enum whose members mirror the TreeBiomass field names and keep the stored order: Bark, Branch, DeadBranch, Needle, Stem, StumpAndRoot5mm, Root2to5mm, then Total last. Every consumer can then switch to that. Renaming to match TreeBiomass is better than adding aliases, because the point is that a slot's name tells you which tree field feeds it.

In this file only the member name changes, to Root2to5mm. The below-ground sum and the above-ground remainder comment keep their meaning. The prediction-unit and treatment-model files need matching renames, and the dead-wood size-class names are being tidied at the same time. A test should fill each fraction with a distinct value and check that MediumRootBiomassAllSpecies and RootMediummass return the 2–5 mm value. It should also check that below-ground equals the sum of the two root slots and that Total is the last index.